Two problems sit in the scene presentation code. The ortho scene does not reliably become focused and active when the second side panel is shown, because the visibility handler does not act on the visibility the event reports. Building the composite screenshot of open views also leaks a thumbnail image for every view, which adds up when captures repeat.

OnSecondSidePanelVisibilityChanged decides whether to make orthoScene the focused and active scene by reading dockPanel6.Visibility. I'm not certain dockPanel6 is the panel that raises this event, and the name does not make it clear. Even if it is, the control's property may not yet match the new state when the handler runs. The event args already carry the new value in e.Visibility, so I check that. The handler then reacts to exactly the transition it is told about and no longer depends on a specific field. The body stays the same: on Visible it sets FocusedScene and ActiveScene to orthoScene. Any other handler that reads a panel field in the same way probably deserves a look too.

In the screenshot loop, host.GetThumbnail(true) returns a System.Drawing.Image that is drawn onto the bitmap and then dropped without Dispose. That holds GDI handles until finalization. DrawImageUnscaled copies the pixels, so the thumbnail is no longer needed once drawing is done. I wrap it in a using block so it is disposed even if GetPosition or the draw call throws. This assumes GetThumbnail hands back a fresh image that the caller owns and not a cached one the host reuses. I need to confirm that before making the change. The returned bitmap itself stays with the caller as before. A test should raise the visibility event with Visible and check that orthoScene becomes focused and active. Another test should capture with several views and check that each thumbnail gets disposed.